Every panel button that opens a window or switches scenes calls sendNotice with raw string literals, both for the notice type ("OPEN_MODULE", "OPEN_SCENE") and for the target ("BuildWindow", "FightCity", "Main"). The same strings are repeated across BottomPanel, LeftPanel, RightPanel, SystemBar and the fight screens. A typo compiles cleanly and silently opens nothing, and renaming a module means hunting down every copy. The notice types and module/scene names should come from one shared definition, so that mistakes fail at compile time. Every button must keep opening the same target it opens today.

Right now BottomPanel's click handler compares context.sender against each button and sends a notice whose name and payload are both hand-typed strings. The office, build, army, map, tech, tavern, general and formation buttons send "OPEN_MODULE" with a window name. The challenge button is the exception: it sends "OPEN_SCENE" with "FightCity". LeftPanel and RightPanel repeat several of the same window names. FightWindow and FightResultPanel send "OPEN_SCENE" with "Main". Nothing ties these strings to whatever listens for them, so a misspelled literal just produces a notice that nobody handles.

I'll swap each literal for a named constant: SystemEvent for the notice types and ModuleName for the targets. I'm choosing constants over an enum so that sendNotice's signature and its listeners can probably stay string-based and need no changes. Scenes get their own prefixed entries, SCENE_FIGHT_CITY and SCENE_MAINCITY, and those names do not mirror the old literals. The constant values must therefore stay exactly "FightCity" and "Main", or the scene loader will stop matching. I still need to check how the receiving side looks these values up.

The branch structure and button mapping stay as they are. The challenge button still opens a scene rather than a module, and RightPanel's btnFight still opens MapWindow. Because all the call sites move together, a test should assert that every ModuleName and SystemEvent constant equals the string that was used before. It should also confirm that clicking each BottomPanel button, and the challenge button in particular, sends the same notice type and payload as it does now.